ShopWindow compares and sets GUI modes using the bare numbers 3 and 2. Readers have to guess that these mean the start-map editing mode and the building placement/edit mode. The goal is to name these modes so the shop code is self-explanatory and stays correct if mode values change. Behaviour should stay exactly the same.

In ShopWindow, two places hard-code GUI mode numbers. One is the availability check, which lets every building appear buyable when currentGameMode is 3; only the comment above it hints that this is a special mode. The other is the buy handler, which calls setMode(2, true) before CreateNewBuilding to enter placement editing. Other files in the project are getting the same treatment, with named constants in place of bare numbers for tab indices, teaser types and reward types. I'll refer to the mode values through named constants on MainGUI, MODE_STARTMAP_EDIT and MODE_EDIT, instead of adding local constants in ShopWindow, so the mode list has a single owner.

I still need to confirm that MainGUI defines these constants with the values 3 and 2. If it does, behaviour is unchanged. Other callers of setMode or currentGameMode probably use bare numbers too and deserve a look. A test should show two things: in start-map edit mode, unavailable buildings are still listed as buyable, and buying still switches the GUI into edit mode.